The matrix fonts window does not build: its calls to the automation-client cleanup on focus and on closing refer to a helper type that no longer provides it. The window still needs to drop its automation clients at those two points, so it should compile and keep that behaviour.

Right now OnGotFocus and OnClosing in this window call SimHub.Plugins.UI.Scaling.AutomationHelper.RemoveAutomationClients(this). OnGotFocus makes the call after base.OnGotFocus, and OnClosing makes it before base.OnClosing. The static method now lives on ScaledMetroWindow in the same Scaling namespace, so these calls no longer resolve. I point both calls at ScaledMetroWindow.RemoveAutomationClients and keep the argument and the order relative to the base calls exactly as they are. That way nothing changes except where the method is looked up.

I am not adding a local shim or a using alias here. The fully qualified name keeps the call readable and avoids clashing with other names. I still need to check that the method on ScaledMetroWindow is public and static and takes a Window-compatible parameter. I also need to search for other callers of the old helper across the project. In a separate file, an ambiguous LanguagesDefinitions reference gets an explicit alias at the same time. A test should confirm the window compiles and that focusing and then closing it runs without exceptions.